Members and objects in the object browser cannot be dragged out today, so the trend, archive and channel editors and the watch pages have nothing to receive. Users should be able to drag an object or member and drop it on such a view, for example on the trend's data point list, and get that data point added.

The trend test currently calls AddDataPointToConfiguration directly with an ObjectId. That skips the path a user actually takes, which is dragging from the browser onto lvDataPoints. The browser's tree and member list only react to selection and check changes; neither starts a drag. I'll add ItemDrag handlers on _tvObjects and _lvMembers that call DoDragDrop with Copy. The payload comes from one static DragData helper that puts the object id's Build() text in as UnicodeText. I'm keeping it plain text, not a custom format, because the trend, archive, channel and watch drop targets probably all parse text. Each target still needs a look to confirm it does.

The test should go through the real drop. It builds the payload with DragData and calls lvDataPoints_DragDrop with a Copy DragEventArgs. It then asserts the same outcome as before: the new profile file exists, the row shows the id, and the viewer is registered for change of value. DragData must be internal and visible to the test assembly.